The daily-gift check in InviteFriendsController is hard to read: the sender key and the "month_day" date string are wrapped in redundant empty-string concatenations. Clean this up without changing behaviour, so existing saved dates still match and the one-gift-per-friend-per-day rule holds.

Today the gift handler reads PlayerPrefs under the sender's key, with a default of "0", and compares it with today's Month, "_" and Day. If they differ, it credits the money through AdBonusMoney and then stores the date. Otherwise it shows "Only 1 Gift daily from same friend". Both the key and the date are padded with ""+ and +"" pieces that add nothing. I want to drop that padding and keep everything else the same.

The main risk is changing what is stored. Without the padding, Month+"_"+Day still evaluates left to right, so int plus string gives string concatenation, not addition, and the "month_day" format stays the same. Values players have already saved therefore still compare correctly. For the key, _gift.sender must already be a string. I should check its type, because GetString only accepts a string key. The store still happens after AdBonusMoney, as the comment says. A test should pin down three things: a first gift is credited, a second gift from the same sender on the same day is refused, and a gift from a different sender is credited.